After the Allagan Rot status dialog is closed, its timers keep firing against a form that no longer exists. Its redraw can also read the status list while an update is clearing and refilling it. Closing should stop the timers, and a redraw should never see a half-filled list.

Today AllaganRotDialog_FormClosed has an empty body. So foregroundWindowCheckTimer and updateMonitorStatusTimer keep running after the form is closed and keep calling into a disposed window. I'll stop and dispose both in the closed handler, checking each for null first. That matches what the other overlay dialogs get. Tying this to FormClosed rather than to Dispose keeps it alongside the cleanup those dialogs already do there.

The draw path takes only the lock on bmpBuf. It reads statusList under that lock, but the update side probably locks statusList itself between Clear and AddRange, so the two can interleave. I'll take the statusList lock inside the bmpBuf lock. That way the draw waits for a refill to finish. The order matters: it should be bmpBuf and then statusList everywhere, and the updater should not take them the other way round, or the two threads could deadlock. That still needs a look.

A test should hold the statusList lock with the list emptied and ask for a redraw through ForceUpdateView. It should assert that the redraw does not finish until the list is refilled and the lock is released.